When a book's output file name is built, the code that collects the authors part (which is kept alongside the file name) still treats the extra value returned for each author as a last name. That value is meant to be the name under which the author is grouped as a directory. The naming in the caller should say so, so the authors part is not read as holding only last names.

In both author loops, one for each name order, the code calls author.GetName with m_options.NameOrder and m_options.SpacesOperation. It appends the returned display name to m_outputFileName. It also takes an out string, and when that string is not null it appends it to m_authorsPart, between the same AurhorsSeparator joins used for the file name. That local is called outAuthorsLastName. This probably no longer matches what GetName puts in the out parameter, or what m_authorsPart is used for, which looks like a per-author directory component. A reader would assume the authors part is just a list of surnames. That makes it easy to misuse or "fix" in the wrong direction.

The behaviour in this file stays as it is. The null check, the separator handling and the i == 1 first-author checks on FirstName and LastName are all unchanged. Only the local's name changes, to outAuthorDir, in both branches so they stay symmetrical. I'm keeping the declare-then-out style each branch already uses rather than restructuring, so the edit stays minimal. The out parameter's name and documentation in the author class still need a look so the terms match across files. A test should pin down that m_authorsPart gets whatever GetName returns through its out parameter, that nothing is added when that value is null, and that it is joined with the configured separator for multiple authors.